Placing an AdControl on a page does nothing useful yet: its visuals are not built, it does not react to load, unload or resizing, tapping the ad does not engage, and hiding it or changing its Opacity or Background goes unnoticed. Host apps need all of this.

AdControl has the pieces for its work, such as InitUI, AdControl_Loaded, AdControl_Unloaded, LayoutRoot_SizeChanged and AdClicked, but nothing calls or hooks them when an instance is created. So a host that does new AdControl and adds it to a Grid gets a control with no built tree, no lifecycle handling and a dead hit area. I am adding a public constructor that builds the UI first, because LayoutRoot and HitAreaGrid exist only after InitUI. Then it subscribes Loaded, Unloaded and LayoutRoot.SizeChanged, and wires HitAreaGrid.Tapped to AdClicked, guarded with a null check in case InitUI leaves it unset.

Visibility, Opacity and Background belong to the base classes, so the control cannot add change callbacks to them directly. Instead I bind a small PropertyMonitor<T> to each property and keep all three in fields so they stay alive. I still need to check that PropertyMonitor_VisibilityChanged, PropertyMonitor_OpacityChanged and the oddly cased propertyMonitor_BackgroundChanged exist with matching signatures. The monitor only raises Changed when both the old and the new value are of type T. That means the first value the binding delivers is not reported, and neither is a Background change to or from null. The handlers must not rely on those cases. A test should follow the example app: after a rotation, tapping the hit area raises IsEngagedChanged. It should also check that collapsing the control or changing its Opacity reaches the handlers.